The ResolutionManager scaling helpers are hard to read. Simple divisions are buried in redundant casts, "+ 0" terms and stacked parentheses, and isIPad builds its answer in several steps. The same noise appears in nearby classes. The helpers should read as plain expressions so they can be checked and maintained, while every returned value stays exactly the same.

The aspect ratio helper returns 1 plus dw over w2. Both operands are cast to float and then "+ 0" is added to each. The scaleX and scaleY computations in the two scale branches have the same pattern: Screen.width and Screen.height divided by w and h, each wrapped in three layers of parentheses with a zero added. Adding zero to a float changes nothing, so I can drop those terms and the extra parentheses and keep the float casts. The casts have to stay, because without them these would become integer divisions and the ratios would be truncated. The min/max ternaries that choose r stay as they are. isIPad sets a bool, tests 1024, and falls back to 2048 when the first test fails. That is just Screen.width == 1024 || Screen.width == 2048, with the same short-circuit order.

I'm doing the same cleanup in the related classes: redundant int and float casts in Preloader and PrefabManager, the (int) casts on id comparisons in SK_WeaponManager, and the intermediate Array and coerce steps around mySplit. Those still need a quick look to confirm the element types match. A test should pin the scale factors for non-square screens and isIPad for widths of 1024, 2048 and some other value.